Several local variables in the basic screens code have names that hide what they hold. In the assay library view, the "Send to case" context menu item is called `id`, and the description dialog is called `AddAssayDescVM` even though it is a dialog, not a view model. Related screens have similar names, such as `pros`, `unit`, `pletdown1` and `tempdatacol`. These names slow down readers and invite mistakes. They should be renamed to say what they hold, with no change in behaviour.

In the context-menu handler, when assays are selected and a source cell exists, a `MenuItem` bound to `SendToCaseCommand` is built and inserted at index 0 of `e.DefaultContextMenu`. It is named `id`, while its sibling is already `deleteMenu`. So I name it `sendToCaseMenu` to match that pattern. In the description flow, a `VALVARIALimitedPropertyOrDescriptionDialog` is built from `vm` and `descVM`, passed to `win.SetContent`, and its `OKCommand` goes to `SetButtonCation`. The name `AddAssayDescVM` is misleading and breaks local camelCase style, so it becomes `dialog`. Every use is a few lines apart, so a local rename in each method is enough. Nothing leaves the method, and I am not touching member names or the misspelled `SetButtonCation`, because that would reach beyond this file.

The same cleanup covers sibling files. `pros` becomes `rows` in the row-manipulation handlers, because the values are grid row indices, not properties. `unit` becomes `modelName`, because it holds the characterization model name. `pletdown1` becomes `progressText`, `tempdatacol` becomes `componentColumn`, and `assayVM` becomes `assaysVM`, because it is the assays collection parent. These are pure renames, so no test should change. The build plus the existing screen behaviour pin it down: the menu order stays Send to case, Delete, Copy to, and the dialog still shows with help id "561".